The serializer no longer compiles when it reads the repeated AttrData entries in DemonInfo and the repeated RewardInfo entries. Those element reads must clearly call the reader for their own element type, so the generated serializer builds and each list element decodes as the right message.

Two list-element reads call SocketSerializer.Read(null, reader) with an untyped null. The partial class has a Read overload for every message type, and more are being added for new protocol types. A bare null converts to every one of those first parameters, and none is more specific than the others, so the compiler cannot choose one and reports an ambiguous call. The intent, stated in the comments, is to pass null so that each element becomes a new AttrData or RewardInfo instead of a merge into an existing object.

The smallest fix is to cast the null to the element type at each call, (DemonInfo.AttrData)null and (RewardInfo)null. That picks the matching overload and keeps the "fresh instance per element" behaviour. The StartSubItem/EndSubItem bracketing stays as it is. I should probably search the rest of the class for other untyped Read(null, …) calls that break the same way. A round-trip test should pin down that several AttrData and RewardInfo elements come back as separate, correctly filled objects.